In the logout menu plugin, calls to the localization helper use the fully qualified global::Login.Data.Language form, and the menu action is wrapped in an explicit System.Action. This makes the code noisy and hard to read. Tidy it so it reads naturally, with no change in behavior.

Right now Started builds a Menu whose Name comes from global::Login.Data.Language.Get("Lang.DropOut"). Its Runner's Action is new System.Action(DoLogout). DoLogout shows a confirmation box, with its text and title also built through the global:: path, and it shuts the application down on OK. The global:: qualification is probably there because the enclosing namespace is Login, and a bare "Login.Data" could clash with other names. I'd rather add a using for Login.Data and call Language.Get directly. That still needs a quick check that no other Language type in scope makes the name ambiguous. The related login window code can use the shorter Data.Language form instead, since it sits in namespace Login.

The explicit delegate wrapper is unnecessary. Assigning DoLogout to Action relies on method group conversion and compiles to the same thing. The localization keys, the MessageBoxButton and MessageBoxImage choices, and the shutdown path all stay the same. Behavior does not change, so a test only needs to confirm that the menu name is "Lang.DropOut" resolved through Language.Get and that the action still invokes DoLogout.